The readonly collections in BrxHostObjectCache (host boxes, host elements, init flags, host object ids), and the similar id arrays, solid lists and face data in the data classes, can still be null after construction. Every instance should own usable, empty collections from the moment it exists.

Today mHostBoxArray, mHostElemArray, mElemInitArray and mHostObjectIds are declared readonly with no initializer. They only get a value if a constructor assigns one, and because they are readonly nothing can fix them later. The same goes for fields like mElementIds, mSolidSolids, mFacesSideArea and mFaceCircumference in the data classes. Any constructor path that skips an assignment probably leaves a null that surfaces later, for example in the method that appends one empty slot per id in mHostObjectIds, or in Dispose.

I'll give each field an inline initializer. That runs for every constructor before its body, keeps the fields readonly, and means no single constructor has to remember them. I rejected lazy properties because they would change how callers reach these fields. Constructors that already assign these fields still need a look, so that no second instance replaces the first.

A test should construct each type, check that the collections are non-null and empty, and check that Dispose on a fresh instance does not throw.